Dragging the ball only works with a touch. When no finger is on the screen, for example when it is driven by the mouse in the editor, the ball is not moved to the pointer when the aimer is clicked. Dragging should follow the mouse when no touch is down, so it works without a touchscreen.

TouchDrag always reads Input.GetTouch(0).position and converts it with Camera.main.ScreenToWorldPoint. When touchCount is zero there is no touch 0 to read, so the drag has no valid position to follow. The test I want presses and releases a touch at (250, 250), then calls AimerClicked directly, waits briefly, and expects the ball's x to match the world point for (250, 250). At that moment no touch is down, so the only source for the drag is Input.mousePosition.

The smallest fix is to pick the source per call: touch 0 when touchCount > 0, otherwise Input.mousePosition. GetTouch(0).position is a Vector2 and mousePosition is a Vector3, so I cast the touch position to Vector3 to make the conditional type-check. The stretch limit and the rest of the drag logic stay the same. I keep touch 0 preferred whenever any touch exists, as the comment already says. I still need to check that the release and launch path does not also assume a touch.